The launcher decides whether its unpacked content is current by comparing against the content folder's own last-write time. That time moves whenever files appear or vanish inside the folder, so freshness checks misfire. The expected stamp should come from the launcher executable itself.

Right now `stampExpected` is read from `diContentRoot.LastWriteTimeUtc`. It then seeds `stampOfFileOrResource` before the product content resource is opened. A directory's write time is not something we control: creating, deleting or renaming any entry in it bumps the value. That includes our own expansion of files. So the baseline probably drifts, and the up-to-date decision becomes unstable. The executable at `env.OwnPath` is the thing that actually carries the content. Its write time changes exactly when a new build is dropped in, which makes `File.GetLastWriteTimeUtc(env.OwnPath)` the natural reference. I'd rather not keep patching directory stamps. The test already has to force the folder's time by hand, which shows how fragile that approach is.

While here, the identity resource stream in the temp-folder path computation is read but never disposed, so I'll wrap it in a using. The null-conditional read stays, so a missing resource still leaves the 8 identity bytes zeroed. Tests should pin the product exe's write time to a fixed UTC stamp, and they should stop setting the content directory's time. The kept-file scenario should then still behave as before, now keyed to the exe.